The return-from-customer form no longer builds. It still refers to action-type and error-type values by their old short names, such as ActionTypeENUM.Insert, ActionTypeENUM.Update and ErrorTypeENUM.System. The shared enumerations probably now use prefixed member names. The sibling forms for budget transactions, closable accounts and services need the same fix.

The form should compile again and behave exactly as it does now. A new document should still get its title and defaults, an existing document should still load for update, and the insert-only save question should still be asked only on insert.

The form keeps UpdateAction as an int and compares it against the cast enum values. Init switches on it. On Insert, an ID of 0 creates an empty document and a non-zero ID copies an existing one. On Update, it loads the document through MyReturnFromCustomer.Get. The same value sets the window title to "New return from customer operation" and decides whether default settings are applied. Defaults apply only on insert, with ID 0, when the business object is not external. The save-question method compares MyReturnFromCustomer.UpdateAction directly against the enum and returns true for anything that is not an insert. The catch block logs through ActiveDatabase.ErrorAdd with ErrorTypeENUM.System.

All of this breaks for one reason: the enum member names the form uses no longer resolve. I will switch every reference to ActionType_Insert, ActionType_Update and ErrorType_Error. I could add aliases with the old names to the enums instead, but that would leave two names for each value. The other forms are moving to the prefixed names anyway, so aliases would only hide the inconsistency. System has no direct prefixed counterpart. I map it to ErrorType_Error, as the sibling forms do for their old Error and Critical values, so a failure in Init is still recorded as an error.

Because UpdateAction is stored as an int, the switch only keeps working if the renamed members hold the same numeric values as before. That still needs a look in the enum definition. It also needs a look wherever an UpdateAction integer is passed in by callers. Tests should cover four things:
- Insert with ID 0 gets the new title and the default settings.
- Insert with a non-zero ID copies that document.
- Update loads the existing document and skips the save question.
- An exception in Init is logged with the error type.